When a calendar item has no task behind it, for example because saving it failed, moving or deleting it in the calendar ends up acting on whatever task row the tasks binding happens to be on. That can change or remove an unrelated task. Moving or deleting such an item should leave every task untouched.

Right now UpdateItem and DeleteItem set tasks.Position from tasks.Find("TASK_ID", item.Tag) and then read tasks.Current. If the item's Tag matches no task, Find returns -1, but Current is probably still the previously selected row. That row then gets the item's DATE_BEG, or gets deleted. I want to keep the Find result and treat a negative position as "no row", so drv is null and the existing null check skips the work. I still assign the position, so the behaviour for items that do have a task stays the same. Checking for a null Tag would miss a stale Tag that points at nothing, and Find covers both cases.

The calendar test already moves and deletes items backed by tasks. Next I add an item that holds no task, move it, and delete it while confirming the prompt. Then I assert that the remaining tasks, call and later, keep their DATE_BEG at tomorrow 10:00 and 14:00.